Several parts tests no longer describe how things should behave. When UI code is generated for a panel nested under a Canvas, the lookup paths start from the hierarchy top instead of from the panel the script sits on. Objects that share a name can also end up with clashing field names. The glow effect's quality setting should now actually matter. The saved checkpoint should equal the current checkpoint after StartGame. Clearing a transform's children has no test at all. The suite needs to catch each of these so they stay fixed.

GetUIObjPath currently climbs by name until the parent's name equals transform.root's name. For a script generated on Panel under Canvas, _Btn comes out as "Panel/_Btn", but the script calls transform.FindChild from Panel, so the right path is "_Btn". The path should stop just below transTarget. Field names have a second problem. A clash appends the array index only once, and the renamed name is never added to m_listFieldName, so two equally named "_Close" objects in different rows can still produce duplicate fields. The generator now appends until the name is unique and always records it. My new test builds Canvas/Panel with _Btn, Row1/_Close and Row2/_Close, each holding an Image and a Button. It asserts that the exact generated lines for "_Btn" and "Row1/_Close" are relative to Panel. It also counts the private fields, expects six, and requires all of them to be distinct, which is what catches the repeat-collision case.

The glow buffer used to be a fixed quarter of the screen, and it now follows glowQuality. The existing glow test probably relied on the quarter size, so I set glowQuality to Quater there rather than rewrite its expectations.

The checkpoint test asserted "4" in local storage while data.CurCheckpoint was 5. That gap was wrong, not intended, so the stored value should read "5" to match the current checkpoint. Whatever change to the save path makes that hold still needs a look on its own.

Finally, I add coverage for RemoveChile. I create three children, call it, run one frame through EngineHost, and require childCount to be zero. Running the frame matters because destruction is probably deferred to the end of the frame, so checking immediately would test the wrong thing.